The shared free-bed collection for waiting lists (colPoradnikyVolnaLuzka) starts with no rows, only the schema. It should load rows on demand and pick up later changes where it can, as the other large shared collections being reworked alongside it do, so callers see current free beds.

Today clsPoradnikyVolneLuzko.UpravLoadParams sets SharedCollectionLoadType to LargeLoadWhenNeeded. It also sets LoadCommandForInitialLoad to a WHERE 0=1 query, so the first load brings only the schema. GetLoadParams calls UpravLoadParams last, so these values win. I want this class on LargeOnDemandUpdateIfPossible, the same type clsPosledniZmenaNaPokoji and clsObjednavkaHotel are moving to. Large shared tables then fill per request and can be refreshed, instead of following the old load policy. I keep the empty initial load because rows should still arrive only through the shared view.

The comment in GetLoadParams says the load type and the empty load replace the earlier values. I narrow it to the one claim I can still stand behind: the empty initial load replaces TOP 0. Because the table starts empty, clsPoradnik.VolnaLuzka has to call colPoradnikyVolnaLuzka.NactiVolnaLuzka before DejVolnaLuzka. A test should check that reading VolnaLuzka on a waiting list returns that list's rows, not an empty set. It should also check that a changed row shows up on a later read. I probably still need to look at whether any other callers rely on the old load type.